Replaying a level after playing a different one does not give the same track. Items left from the earlier level still show up, even though each level is meant to produce an identical track every time it is played. Separately, some wall quads in the track rendering do not draw reliably. Starting a level should always give a clean, repeatable track, and those faces should render properly.

In NewGame, FTrack is resized through PABCSystem.CopyWithSize into a SecCount*2 by 256 byte array, and the level is then filled from a Random seeded with the level number. CopyWithSize probably keeps the old contents where the sizes overlap. Any cell the generator does not write therefore keeps whatever the previous level put there. The seed alone does not make the track repeatable. I will zero the whole array with Array.Clear right after the resize. I prefer that to allocating and assigning a fresh array, because it leaves the CopyWithSize call and the comment about the unused upper half as they are. It also covers the sections beyond SecCount, which are never used but would otherwise carry stale bytes. I will extend the comment to say why the clear is there. The existing test calls NewGame(3) twice in a row, so it never catches this. It should call NewGame(4) between the two and then assert that FTrack matches the first snapshot.

In the rendering code, the two GL_QUADS blocks each begin with glBegin while the previous primitive is probably still open. OpenGL does not allow glBegin inside a glBegin/glEnd pair; the call fails and those quads are likely dropped. I will add a glEnd before each of those glBegin calls. The quads that follow still need a look to check that their own glEnd closes them.